The DCC object editor no longer builds against the object-list editor in the controls library. That library now names its edit marks and note kinds differently, so the editor's references to them fail. The editor should compile again and behave as before. An object that is fixed automatically should be marked for editing, with a note asking the user to check the fix. An object that needs a manual update should be flagged as a problem.

Today the handler asks m_objectHandler.AutoUpdate whether the object can be brought up to date. If it can, the handler marks it through EditManager.SetExportType with EditType.EDIT_TYPE_UPDATABLE. It then attaches the update message with ExtraInfoType.EXTRA_INFO_TYPE_MANUAL_FIX. Separately, NeedsManualUpdate leads to SetExtraInfo with EXTRA_INFO_TYPE_PROBLEM. The list-editor enums now use short names. EditType has None, New, Edit, Delete and Revert, and ExtraInfoType has None, ManualFix and Problem. There is no "updatable" mark any more, so the nearest meaning for an auto-updated object is EditType.Edit, which means it gets written back when edits are committed. I map the old names onto these rather than adding compatibility aliases to the library, so there is one vocabulary. The order of the two checks stays the same. I also drop the using directives for the PropertyGrid and MessageBox namespaces, which this file probably no longer needs. I still need to confirm nothing here relies on them, and whether they still exist.

Other hosts of the list editor probably use the old names too and need the same renaming; that needs a look. A test should check that an auto-updatable object ends up with Action set to Edit, ExtraInfoType set to ManualFix, and the update message as its ExtraInfo. An object needing a manual fix should end up with Problem.